When a local variable or parameter has the same name as a class member that is being renamed or qualified, the converter still treats unqualified uses of it as the member. The generated Java then reads or writes the wrong variable. Those uses should be left as written.

Today, once `_g2224` finds `_name` at `nameStart`, the block rewrites it to `ConvertedName` when that is non-empty. It does this even when the identifier is unqualified and a local or parameter of that name shadows the member. The `QualifyWhenUnqualified` branch then tests `_g2838._g2490._g1919(_name)`. That is the check I am treating as "a local or parameter of this name is in scope", so the branch adds the `ClassName` or instance prefix exactly when the name refers to the variable. I want to skip the whole rewrite when `qualifier.Length == 0` and `_g1919` reports shadowing, so both the rename and the qualification stay off. The qualification test should move to `_g1918`, which is probably the "resolves to this member" check. I still need to confirm that, and confirm that `_g1918` and `_g1919` differ the way I expect.

Qualified uses such as `this.x` or `Type.x` must still be rewritten, because the qualifier already names the member. A test should cover four cases: a constructor parameter that shares a renamed field's name, assigned via `this.name = name`; a method-local that shadows a static field; a plain unqualified use with no shadowing, which still gets qualified; and a lambda or nested-scope parameter, if that scope tracking supports it.